The entity's key, SB flag and labelled-value accessors throw a NullReferenceException when the underlying property has never been assigned. This happens, for example, when tgbs_ID or sb_flag is still null. Callers then cannot ask an unpopulated record for these values without guarding every call. These accessors should return null for an unset property instead of throwing, so callers can check for a missing value in the ordinary way.

Each of the three accessors walks the properties, reads the first custom attribute as a LabelAttribute, and matches its label against "Key", "SBFlag" or the requested value. On a match it calls ToString directly on the result of GetValue. When the property holds null, that call throws. The accessors already return null when no property carries the label, so a caller receiving null has to handle it anyway. Throwing for a labelled but unset property is inconsistent with that and surprising. The fix is a null-conditional on the GetValue result, so a null value passes through as null. I prefer this to calling GetValue twice in a ternary. It reads the property once, and it does not wrap the property access in a try/catch that could hide unrelated faults.

Several things stay the same: label matching is still exact and case-sensitive, only objs[0] is examined, and non-null values still format through ToString. The comments that promise a throw need rewording so they describe the null result. A sibling entity has the same three accessors and needs the same treatment so the two behave alike. Tests should check the following. A fresh record returns null for the key and SB flag. GetValue("SHFlag") returns null when sh_flag is unset. Assigned values still come back as their string form. An unknown label still returns null.